Two bugs in the student app's registration and wizard screens. When saving a new user to the database fails, the error message appears, but the app still tries to log that user in as though registration had worked. Also, in the tabbed wizard, choosing an item in a list inside a tab re-runs the tab-switch reload, throwing away the user's place. Registration failures should stop login, and only a real tab change should reload.

Today DoRegistration adds the Users and UsersInRoles objects, calls db.SaveChanges, and on any exception only shows ex.Message. It returns nothing, so the registration handler always calls LoginUser(newUser.UserName) afterwards, even when the insert failed. I am turning DoRegistration into a bool method: true after SaveChanges, false in the catch. The caller logs in only on true. The message box stays as it is, so the user still sees why it failed. I could throw from DoRegistration and catch in the caller, but a return value keeps the existing catch and message where they are. One open point: after a failed SaveChanges the added objects probably remain pending in the context, so a retry could hit them again. That still needs a look.

The second bug is event bubbling. SelectionChanged is a routed event, so selection changes in the ListBoxes or ComboBoxes inside the tabs reach tabAppWizard_SelectionChanged, which then switches on SelectedIndex and reloads the current tab. I will return early when e.OriginalSource is not tabAppWizard. This is simpler than setting e.Handled on every inner control. Tests should check that failed saves skip login, and that inner list selections leave the tab data alone.